The SQL builder writes culture-dependent text. On a machine whose culture uses a comma as the decimal separator, or another time separator, decimals in conditions, inserts and updates come out as "1,5". Dates inside `{ts '...'}` can also come out with dots instead of colons, which breaks the SQL. The output must be the same in every culture.

Two related faults need fixing. Cloning a statement whose Select was never set, such as an Update, fails. `WhereClause` strips the WHERE of correlated EXISTS subqueries along with the leading keyword. Tests should lock in all three behaviours.

Today the builder's decimal overloads join the value straight into the string. That covers `AddEqualCondition`, `AddEqualConditionOR`, `AddInsertField` and `AddUpdateSet`. So the value is formatted with the current culture, and a comma-decimal culture yields "[m] = 1,5". The date helper formats with "yyyy-MM-dd HH:mm:ss" and no provider. In .NET the ":" in a custom format is the culture's time separator, so a culture with "." as that separator gives "04.05.06" inside the `{ts}` literal. The fix is to pass `CultureInfo.InvariantCulture` in each of those places. I prefer that over switching the whole process culture, because the builder should not depend on whoever calls it.

The Select and From setters call Trim on the incoming value with no null check. An Update statement never sets Select. `Clone` probably copies properties through the setters, so cloning an Update throws. Guarding the setters so that null stays null is the smallest fix. It also keeps the "Only Select statements get a SELECT part" behaviour of `GetSQL` intact.

`WhereClause` currently replaces every case-sensitive "WHERE" in the text with a space. The intent is to drop only the leading keyword. That breaks `AndExists`/`AndNotExists` with a correlated subquery, because the inner WHERE disappears. The builder already has `RemoveStringFromExpStringStart` for stripping a leading keyword, so I'll reuse it. Its current test only checks that the match index is at most 4. That would wrongly strip "WHERE" from a leading column name that begins with those letters, or from text after a short prefix. So I'm tightening it: only whitespace may come before the match, and the character after it must not be a letter, digit or underscore. The match is case-insensitive, which is a behaviour change for a lowercase leading "where". That seems acceptable.

For tests, I'll write a culture test that changes the current culture and restores it in a finally block. I'll clone the invariant culture and set a comma decimal separator and "." as the time separator. It pins three outputs:
- an equal condition on 1.5m and a DateTime,
- an insert mixing 2.25m with an int,
- an update with 0.5m.

A plain assert that `Clone().Select` on an Update is null covers the null guard. The EXISTS test gets a correlated Where on the subquery. It asserts that both the full Where text and `WhereClause` keep the inner "WHERE [u].[a] = [t].[a]" while the outer keyword goes.